Mine skills can currently be used again the moment they are triggered. The skill's cooldown always reads zero, and whatever value is set is discarded. A hotkey press right after a skill goes off is therefore never refused. A chef on auto does not wait between casts. Each mine skill should respect its configured cool time, so that players cannot spam skills and the cooldown display means something.

In the MineSkill base class, the CoolTime getter returns 0f no matter what. Its setter encrypts 0 into _cooltime instead of the given value. The max cool time property also returns 0f rather than the skill data's coolTime. So any cooldown check in Play always passes, and the cooltime sprite never has a real duration to fill against. The fix is to store the value passed in (encrypted into _cooltime as before), decrypt it on read, and return _skillData.coolTime for the maximum. I keep the encrypted storage rather than switching to a plain float, since the rest of the class follows that pattern.

The tests should pin down three behaviours. First, a second Clk_SKill straight after a manual cast is refused: SKILL stays false and the cooltime fill is near full (0.8 to 1). Second, an auto chef casts by itself, its CoolTime rises above 9 and drains to 0 within 11 seconds, and it then casts again. That probably assumes a cool time of around 10 for this skill, which I should confirm. Third, after auto is toggled off, the cooldown still runs out without a new cast.